Several helpers in the shared Global code fail on ordinary input. Rebuilding the file keywords crashes when a file has no KeywordsText, and it carries on after failing to read the Files table. Reading a Word document's core property fails on read-only files or files another program has open. Listing a folder's permissions throws when the security descriptor has no DACL. Converting an RTF file leaves the RichTextBox undisposed. Each of these should work, or stop quietly, for the user instead of throwing or leaking.

The keyword rebuild reads IndexID, ID and KeywordsText from Files and checks sErrMsg. On error it logs, but it still goes on to delete FileKeywords and loop over Rows. After a failed query that can clear the table with nothing to replace it, or fail on a useless result. So the error branch needs a block that logs and then returns. Inside the loop the guard is sKeywords != "", which lets a null through, and then Split throws. String.IsNullOrEmpty covers both cases. I am leaving the loop's index bounds for another look.

The core-property reader opens the document with WordprocessingDocument.Open(docName, true). It only reads CoreFilePropertiesPart, so asking for write access is what makes it fail on read-only or locked files. Opening with false fixes that. I need to check that nothing in that method writes or saves, since a read-only package would then throw. In the WMI permissions code, descriptor["DACL"] can probably come back null when there is no DACL, and the foreach then throws. Iterating an empty array when it is null gives an empty table rather than an exception. The RTF conversion builds a RichTextBox and never disposes it. A using declaration releases the control when the scope ends and leaves the returned text as it is.

Tests should cover several cases: a Files row with null KeywordsText that no longer throws; a failing Files query that leaves FileKeywords untouched; a read-only .docx whose property still comes back; and an RTF file that still converts to the same plain text. A descriptor with no DACL is hard to set up, so that case probably gets only a review.